The tile item's gather labels wrap the time values they pass to Utils.FormatTime in explicit casts that add nothing. A matching cleanup is running across the codebase. Those casts should go so the calls read plainly. What the labels show must not change.

In MerlinTileItem, the gathering-status label casts the remaining time, _mineData.end_time minus NetServerTime.inst.ServerTimestamp, to int before FormatTime. The start-gathering label casts towerInfo.GratherTime to int the same way. In the other files in this cleanup, ServerTimestamp is assigned to an int and subtracted from longs with no cast. So it is probably an int, and these casts are probably no-ops. If end_time or GratherTime is wider than int, though, dropping the cast changes which FormatTime overload is chosen, or stops the code compiling. I need to check both field types and the FormatTime overloads before removing anything.

I keep the existing comment's note that the result is negative once end_time has passed. Removing the cast does not change that. A test should pin the label text for a future end_time and for a past one, and for a known GratherTime, and check it is the same before and after the edit.